The paged shelf list behind rank screens such as the feed rank and clan rank lists has a second, local paging mode that gets in the way. When a list holds local data (no server page count), it shows only one page of it, sliced by a per-page count and the current page. If the current page is stale, for example page 2 over three rows, the list shows nothing. A local list should always show all of its rows. A server-paged list should keep showing exactly the page it was given, and the now-unneeded per-page setting should go away.

Today `RefreshCurShow` in `BaseMyShelfList` clears the shelves and then works out a start and an end index. When `TotalPage <= 0` and `OnePageNum > 0`, it slices `ListData` to `(ShelfPage - 1) * OnePageNum` up to `start + OnePageNum`, capped at the data length. `PageCount` follows the same split: it returns the server's `TotalPage`, or 1 when `OnePageNum` is 0, or the ceiling of count over `OnePageNum`. The trouble is that `ShelfPage` is shared state. Any path that leaves it above 1 on a short local list gives a start index past the end, so no shelf appears. The existing test even asserts this: three local rows at page 2 show zero shelves. Callers like UIFeedRank use local data and want every row, and UIClanRank already pages through the server, so the local slicing probably serves no real caller.

Rather than guard the slice, for example by clamping `ShelfPage` into range, I'm removing local paging outright. `OnePageNum` goes away. `RefreshCurShow` loops over all of `ListData`. `PageCount` becomes `TotalPage` when that is positive, and 1 otherwise. With one page, the pull-to-change-page handler has nowhere to go for local data, which is what a show-everything list should do. Server pages are unaffected, because with `TotalPage > 0` the old code already showed the whole list. While I'm here, `ItemList` looks like write-only bookkeeping: it is added to in `AddOneShelf`, removed from in `RomoveOneShelf` and cleared in `ClearShow`. I'll drop it, but I still need to check that no subclass reads it. Any prefab or script that sets `OnePageNum` needs a look too, since the field disappears. The class summary comment should say that local data is shown in full.

Edge cases: empty data still gives only the first shelf and no rows. `ClearShelf` still resets `ShelfPage` to 1. A stale `ShelfPage` on local data no longer matters.

The tests follow. The test list helper no longer takes a page size. The paging test becomes two checks. First, 25 local guilds show all 25, from guild0 through guild24. Second, after `SetListData` with five rows and a total of 4 pages, followed by `PullRefresh`, exactly those five rows show and none of the previous 25 remain. That mirrors how UIClanRank.ShowRankList loads the next page. The empty-data test loses its assertion that page 2 of three local rows shows nothing, since that behaviour is exactly what is going away.